When two teams with clashing colours meet, one of them should switch to its second uniform. For some teams, probably including Chile, that switch does nothing, because the second uniform is classed under the same colour as the first. Every team's second uniform should be classed by its own colour, and Chile's is blue.

The clash check probably decides by comparing `uniform_main_color_index` between the two teams' uniforms. If a team's second uniform in `Teams.getTeamUniformDataList` carries the same index as its first, switching to it still counts as a clash. The match then either keeps the same colours or falls back to something worse. Chile's second uniform looks blue but seems to be filed under its first uniform's colour class. I want to correct the data entries themselves rather than add special handling in the clash logic. The index should describe the uniform's real main colour, and other teams may have the same slip.

The test needs two parts. One is a sweep over every id below `Teams.TEAM_COUNT`, asserting that index 0 and index 1 differ and naming the failing team through `Teams.team_names`, so any other wrong entry shows up. The other is a direct check that Chile's second uniform is classed as blue. The sweep assumes every team has at least two uniforms. That seems to be the shape of the data, but I should confirm it.